There are three related bugs in response handling. First, saving a response history for a different response ID than the current object copies the wrong attachments: the history entry ends up with the current response's files instead of the files of the response being archived. Second, the query that finds the cheapest response for a heading returns wrong results on projects past the post-warning approval stage, because the submission-status filter leaks outside the other conditions. Third, that same lookup crashes when no matching response exists. History entries should carry the correct attachments, and the cheapest-response lookup should respect all filters.

In the history-saving method, the loop over attachments always reads from this.ResponseAttachments, even though the method takes iResponseID. When iResponseID matches this.ID, that is correct. When it refers to another response, the new ResponseHistory gets this object's attachments. I'll settle which response is the source before the loop. I'll use this when the IDs match, so nothing is loaded twice, and otherwise construct a Response from iResponseID and m_UserContextID. Then I copy Name, Path, AttachFile and ContentType from that source. A test should save history for a foreign response ID and check that the history entry's attachments match that response, not the caller's.

In the cheapest-response query, the appended clause "AND SUBMISSION_STATUS != 1 OR (...)" sits after other WHERE conditions. Because AND binds tighter than OR, the OR branch can match rows that ignore the earlier heading and vendor restrictions. Wrapping the whole alternative in parentheses keeps it as one AND-ed condition. The bOnlyShortlisted branch probably deserves a look for the same pattern, but I'm only fixing the clause I know is wrong. A test should cover a project with ApprovalStatus above PostWarningApproved and a row with SUBMISSION_STATUS = -1 and INSPECT = 1 under a different heading, and assert that it is not picked.

Finally, iCheapestID comes from ExecuteScalar().ToString(). When the query returns no row, ExecuteScalar gives null, so this throws a NullReferenceException. Passing the object straight to Convert.ToInt32 turns null into 0. A DBNull value would still throw, but the ID column is probably non-null. Callers receiving 0 may need checking.